In the hidden scene, the game-over screen should appear 1.5 s after the player's health hits zero. Right now the game-over check reads health from the regular player controller, not from the hidden scene's own controller, so the game-over screen can fail to trigger or read the wrong health values.

HiddenSceneGameOver adds up elapsed time in LateUpdate. Each frame in which gameOver is false, it calls GetComponent<PlayerController>() on the player object and reads currentHealth at index currentCharacterNumber. The hidden scene's player probably carries HiddenScenePlayerController, which holds its own currentHealth and currentCharacterNumber. In that case GetComponent<PlayerController>() returns null or a component nobody updates, so the health check never sees the real value. I'll point both lookups at HiddenScenePlayerController. I'll keep the `!gameOver` guard and the GameOverAnimation coroutine as they are, and update the header comment to name the right controller.

I still need to check that HiddenScenePlayerController exposes currentHealth as an indexable array and exposes currentCharacterNumber. I also need to check whether other hidden-scene scripts still fetch PlayerController and need the same fix. A play test in the hidden scene should show that draining the active character's health to zero brings up the game-over canvas 1.5 s later and sets the time scale to zero.